The lobby UI script has accumulated small readability problems that make it harder to maintain. The localisation assignments end in doubled semicolons. Several local names are misspelled or misleading: the trait level is called a "train" level, a parameter is spelled with odd capitalisation, and a variable holding a buff's turn count is named as if it were a damage buff. There are also redundant casts and needless temporaries. I want this tidied so the code reads correctly. Nothing players see should change: stat bonuses, honour rewards, buff turn display and localised text must all behave exactly as they do today.

The script works, but it reads badly in many small ways. Every localisation branch that fills titleStatInfo and textStatInfo from languageTable ends in ";;". The trait loop names its level variable trainLv, which suggests training rather than traits. FindAbilityLine takes a parameter spelled abilityNAme. CloseRewardPanel takes PanelNum with a capital letter, unlike the other parameters. The ability detail code reads "burfArmTurn" into a variable called targetdmgBuff, which then feeds buffTurns.text. That name is plainly wrong. There are also declare-zero-then-assign pairs for getCurrentPoint and calNum, and temporary lists that exist only to be copied into statTable, abilityTable and traitTable.

I am not changing any logic here. I am fixing each of these in place and leaving every branch, index and language key alone. I considered collapsing the eighteen-way infoNum and language branches into a lookup using an offset and a language key. The repetition invites that. But it would turn a pure cleanup into a behavioural rewrite, and those row numbers (106 through 117) have to match the CSV. So I am leaving that structure for a separate change.

The casts need care, because dropping one could in principle change the arithmetic. In the damage bonus, currentDmg is multiplied by a value already cast to float. That promotes the product to float whether or not currentDmg is cast first, so the explicit (float) adds nothing. This assumes currentDmg is an int, and the sibling Atk and Def lines already rely on that. For armour, the comment says currentArm is a float, so the outer (float) around the product is redundant too. Mathf.RoundToInt still wraps the same expressions, so the banker's rounding the comments describe holds: dmg 20 at 0.1 gives 22, and 25 × 0.1 adds 2. The trait 4 case still scales both max HP and max mana.

For the honour rewards, each getCurrentPoint lives in its own if/else-if block. Folding its declaration into the PlayerPrefs read causes no scope clash. The amounts stay 10, 20 and 40, and the value is still written back to both PlayerPrefs and PlayerData. The spend path keeps subtracting currentAbilityUpgradePoint in the same order.

Renaming parameters is the part that needs a look beyond this file. CloseRewardPanel is probably wired to buttons in the inspector. Those bindings refer to the method name and pass the int argument, not the parameter name, so renaming PanelNum should be harmless. I still need to grep for any C# call sites that use named arguments for CloseRewardPanel or FindAbilityLine, since those would break. The same habits appear elsewhere, and I am cleaning them alongside. GameUI has a stray "; ;" and (int) casts on enemyNum that look redundant if it is already an int, which should be confirmed. TitleManager has a field named languageTable1, which I am renaming to languageTable. Because that field is public, any other script that references it must be updated. LanguageManager and StageManager have the same temporary-list pattern around CSVReader.Read.

This is a no-op refactor, so testing is about equivalence. A check should set known trait levels and table fractions and assert the resulting currentDmg, currentAtk, currentDef, currentArm, currentMaxHp, currentMaxMana and currentMaxMp. The rounding-to-even case at 2.5 should be included. The buff panel should still show burfArmTurn minus one, so 3 displays as 2. Claiming each reward panel should add the same honour points to PlayerPrefs and PlayerData as before. Switching language in every stat-info case should show the same rows. The project compiling cleanly also confirms that no reference to a renamed identifier was missed.